The link and contact constants in AppVersion are written as interpolated strings even though they contain nothing to interpolate. This adds noise and may draw analyzer warnings. They should be plain string constants with the same values, so the intent is clear and the build stays clean.

In AppVersion, ProductPageUrl, UpdateManifestUrl, TelegramUrl, BoostyUrl and SupportEmail are each declared as a const string with a leading `$`. None of them has a placeholder. The compiler accepts this because a constant interpolated string with no holes is still a constant. So the `$` does nothing except suggest to a reader that something is formatted in. It also tends to set off "unnecessary interpolation" style diagnostics. Dropping the prefix gives byte-for-byte identical values and keeps them as const, so any attribute or switch usage elsewhere keeps compiling.

I'm not changing the URLs or the email text, only the literal form, and I'm leaving FullDisplayVersion and the edition constants alone. Because the values are identical, there's no behaviour to test beyond a build. A cheap assertion comparing each constant to its expected literal would pin them against accidental edits, but it isn't required for this cleanup.